The data access layer hands back questionnaires, questions and answers as plain generic lists, while the business entities carry their questions and answers in the entity layer's own collection types. Callers therefore get two different shapes for the same data. They cannot use the entity collection's lookup by id on what the data layer returns, and they need conversions whenever a loaded list is attached to an entity. The list-returning data methods should return the entity layer's collection types, so one questionnaire's questions and answers look the same whether they are built in code or read from the database.

Today `GetQuestionnaireListForProgram`, `GetFullQuestionnaireListForProgram`, `GetQuestionListForQuestionnaire` and `GetAnswerListForQuestion` each create a `List<T>` named `returnValue`, run a stored procedure, fill the list and return it typed as `List<T>`. The entity side has its own collection classes. The question collection base derives from `List<Question>` and adds an indexer that looks up a question by `Guid` and returns null when there is none. The answer collection base also derives from `List<Answer>`. Data coming out of the provider never has that type, so the id lookup is missing there. Anything that puts loaded questions or answers onto a `Questionnaire` or `Question` probably has to copy or cast them.

I considered leaving the provider alone and converting in each caller, or returning `IList<T>`. The first spreads the same conversion across the codebase. The second hides the lookup entirely. Each collection already is a `List<T>`, so the least disruptive fix is to build and return the collection type directly. `Add`, `Count`, `RemoveAt`, the integer indexer and LINQ all keep working. A caller that still stores the result in a `List<T>` variable compiles unchanged, because it is an ordinary upcast. Only the declared return types and the `new` expressions change. The stored procedure names, logging and reader handling stay as they are.

A few edge cases need care. The `Guid` indexer sits next to the inherited `int` indexer. Because the argument types differ, overload resolution is unambiguous, but code that indexes by position must keep passing an `int`. A lookup by a missing id yields null rather than throwing, so callers that switch to it must check for null. The collections are marked `[Serializable]`, so anything that caches or serialises these results should behave as it did with `List<T>`, though I should confirm that. The concrete questionnaire, question and answer collection classes must exist and derive from these bases. Where the provider fills `Questions` and `Answers` inside `GetQuestionnaireById` or similar methods, and where the business layer or pages declare these results, still needs a look so the types line up end to end.

A test should pin down the round trip. It should save a questionnaire whose list question has several answers, edit and remove some of them, update it, then read it back. It should check that the stored questions come back with exactly the same ids in the same order, and the answers with the expected titles. The returned collections should also support looking a question up by its id.